The example host that drives the plugin's tests leaves gaps that make some scenarios impossible or unreliable to script. Corpses from earlier tests can survive a reset and confuse the next test's ragdoll checks. The test bow fires nothing usable. A player cannot be moved to a given spot from a script. Upgrading wings keeps raising their quality past the item's maximum. The creature line in the stats output cannot tell which character a creature is targeting, nor whether it is staggered. I want each test to start clean and all of these to be scriptable and visible in the output.

Today the host remembers a corpse only when the stats command happens to find one. It stores that in `_corpse` and destroys it on reset if it is set. A test that makes the player die but never asks for stats leaves its Ragdoll in the scene. So does a run that produces more than one corpse. The next test's `Object.FindObjectOfType<Ragdoll>()` may then pick up a stale body. For a corpse test that checks which wings a ragdoll carries, that is fatal. Remembering corpses more carefully would still depend on stats being called, so I'll drop the field. On reset I'll keep calling `FindObjectOfType<Ragdoll>()` and destroying each hit with `DestroyImmediate` until none is left. Stats will then just look the corpse up and report its wings without storing anything. Because the destroy is immediate, the loop ends instead of finding the same object again.

The bow is set up with a draw time and pierce damage, but its attack has no projectile. The game normally takes the projectile from the ammo, so in this bare host a shot may never spawn anything. I'll set `m_attackProjectile` to the bolt's projectile and give it a velocity of 60. Then a drawn shot really produces a `Projectile` that tests can observe. I'll add a comment saying the bow borrows the bolt's projectile.

Some scenarios need the player placed precisely, so I'll add a "teleport x y z" line command. It parses the three words with the invariant culture, as the rest of the file does. It keeps the current rotation and passes true to `TeleportTo`. Malformed input will throw, which is fine for a scripted harness.

The upgrade path unequips the wings, increments `m_quality` and re-equips them, with no upper bound. Before touching the item I'll check `m_quality >= m_shared.m_maxQuality`. If that holds, it prints "the wings are at their highest quality" and returns. That way the item is not unequipped and left half-changed, and a test can assert the message.

In the stats creature line, the target is printed with `m_name`. That is probably the same for the local player and the remote copy, so it cannot say which one a creature is after. I'll print the target's object `name` instead. I'll also add a trailing placeholder that appends " staggered" when `IsStaggering()` is true, so stagger from hits can be asserted. Tests that match the old target text may need a look. Tests should pin down several things: a reset leaves no Ragdoll even when stats never ran; an upgrade at max quality prints the message and leaves the quality unchanged; teleport lands at the given coordinates; a drawn bow spawns a projectile; and the creature line shows the stagger flag.